When the ending cutscene starts, the "Ambient" audio begins playing straight away, over the shuttle take-off. It should start only once the cutscene reaches that point, after the shuttle ambience has faded out, so that the ending's audio plays in the intended order.

In the ending cutscene's sequence setup, every step goes into CutsceneSequence through Append, so each waits for the one before it, including the 6 s wait for the take-off. The call to Play on the "Ambient" AudioSource is different. It is an ordinary statement, so it runs while the sequence is being built, and the ambient track starts at the very beginning. The comment above it says as much.

The fix is to make it a sequence step with AppendCallback, passing the AudioSource's Play method. It then fires after the ShuttleAmbient DOFade finishes and before the music fade to 0.75. A callback takes no time, so the music fade still starts right after the 0.5 s shuttle fade. The GameObject.Find lookup still runs at build time, which is fine if "Ambient" exists then. A check should confirm that Ambient is silent during the take-off and starts together with the music fade-in.